When the Excel export fails partway, for example on a COM error or bad data, the user sees the "Uuups" error box, but the Excel instance that was started stays open in the background with its half-filled workbook. Failed exports should leave no stray Excel processes or workbooks behind, because orphaned instances pile up and hold on to memory.

Right now the method creates the Excel application through Activator.CreateInstance, using the Excel CLSID, and adds a workbook. Both are local variables declared inside the try block. When anything in the long export body throws, the catch block only shows CustomMessageBox with the exception. It cannot reach the application or the workbook, so neither is closed, and Excel stays alive as a hidden process. The fix is to declare excelApp and xlWorkBook as null before the try, so the catch can see them, and to assign them inside it.

In the catch, I close the workbook with Close(false) so no save prompt appears, then call Quit on the application. Each call gets a null check, because the failure may happen before either object exists, such as when Excel is not installed. Each call also gets its own swallowing try/catch, so a cleanup failure cannot hide the original error or stop the message box from showing.

I am not adding a finally block. The success path presumably hands the workbook to the user, and quitting Excel there would close it, though I should still look at how that path ends. A test should force an exception after the workbook is created and check that no Excel process remains and that the error message still appears.